In the code that restores the saved status filter, the loop variable is called `val`. The name says nothing about what each entry holds. Rename it so a reader can see at once that each split entry is a saved status tag (the enum's integer tag). Behaviour should stay exactly the same.

The restore splits `lv.Value` on commas, dropping empty entries. For each piece it looks up the `kcmMenuStatus` item whose `Tag`, cast to int, equals `Convert.ToInt32` of that piece. The comment above the lookup already explains that the pieces are the enum's integer tags, not its names. It also notes that a non-numeric piece throws, and the catch below then drops the rest of the restore. The variable name `val` conveys none of this, so a reader has to rely on the comment. Calling it `statusTag` ties it directly to the `Tag` it is compared against.

This is only a rename within the foreach. The loop variable is used in the `FirstOrDefault` lambda, so both places change together. Nothing about parsing, the comparison or the exception path changes. I leave the throwing behaviour alone on purpose, since changing it is outside a rename. No new test is needed. Any existing test that restores a saved status list should pass without changes.